Leaving the app shows a pause screen, but the game keeps running behind it, and nothing on that screen lets the player resume. The screen should freeze the game while it is up. A close button should resume play and remove the screen.

Right now `Host.pause(true)` only creates `pausescreen(Clone)` from a plain sprite prefab. The game stops only if someone calls `fox.pausegame(true)` separately, and the only way to get rid of the screen is to destroy it, as the test does. So the screen and the paused state are not tied together. I'll give the prefab its own `pausescreen` component, derived from `foxmovieclip`. Its `awaken` pauses the game, and its `close` plays the button sound, unpauses and calls `die()`. In the scene setup the prefab gets a "close" button wired to that method, and `sprite(prefab("pausescreen"))` goes away.

The test should check several things. `g.paused` becomes 1 on open. A second `Host.pause(true)` still leaves a single `pausescreen`, which I still need to confirm `Host.pause` guarantees. The player stands still for ten frames. Clicking close sets `g.paused` to 0, movement resumes, and the screen object is gone. `Host.pause` during endgame still creates no screen. The trampoline test in jumptests now calls `Host.pause(true)` after `runin()`, so it has to click close there too.